The generated CyPhyML wrapper class for EDAModel does not build, and neither do some of its sibling wrappers, such as SimulinkModel. Its explicit interface properties (SrcConnections, DstConnections, Attributes, Children, ReferencedBy, MembersOfSet) give return types under the Interfaces namespace. The interfaces themselves declare these properties with the matching wrapper types under Classes. Because of this mismatch, the CyPhyML wrapper library cannot compile, so no tool can use the typed model API.

Each wrapper should satisfy its own interface and every inherited interface (SchematicModel, DomainModel, Feature) exactly, with no change in runtime behaviour.

Today the EDAModel wrapper exposes each association role and its attributes through explicit interface implementations, one per view: its own EDAModel view and the inherited SchematicModel, DomainModel and Feature views. Every getter already builds the right object, for example new Classes.SchematicModel.SrcConnectionsClass(Impl). The declared return type is the problem. It names Interfaces.SchematicModel.SrcConnectionsClass, as if the nested role classes lived inside the interfaces. The interface declarations say otherwise. EDAModel's interface, for instance, declares "new Classes.EDAModel.SrcConnectionsClass SrcConnections", and the same holds for DstConnections, Attributes, Children, ReferencedBy and MembersOfSet. An explicit implementation must match the interface member's type exactly, so these members do not implement anything, and the compiler cannot resolve the types they name.

I will keep the getters as they are and only correct the declared return types so they point at Classes.<View>.<Role>Class. The other option would be to move the role classes into the interfaces as nested types, so that the existing signatures resolve. I reject that. The interface files already commit to the Classes location, the constructors take Impl or MgaModel, and those belong in the class layer. Moving them would spread the change across every interface and every consumer.

I also considered merging the four views into one public property. That cannot work, because each view returns a different wrapper type. Explicit implementation is the only way to let a caller who holds the object as SchematicModel see only the connection kinds SchematicModel declares, and the existing summary comment says exactly that.

While I am in the attribute section, I will change the String and Boolean property types to the keywords string and bool. This is purely cosmetic and makes no semantic difference. HasMultiLayerFootprint keeps its get_BoolAttrByName and set_BoolAttrByName accessors, and the comment explaining why stays in place.

Some edge cases need care. Only the EDAModel and SchematicModel views get a Children implementation in this class. Both still cast Impl to MgaModel and can throw InvalidCastException on a non-model object, and I leave that behaviour untouched. I will only retarget the views that are already implemented here. I will not add or remove any. I will also check each view's namespace one by one, because a typo such as pointing the DomainModel view at the Feature class would still compile if the types happened to line up in some other way. The same wrong-namespace pattern appears in the SimulinkModel wrapper and probably in the other generated wrappers, such as SPICEModel, GenericDomainModel, ManufacturingModel and Environment. Those need the same correction, and whatever produces these files probably needs a look so the mistake does not come back.

The first check is that the library compiles. Beyond that, a reflection-based test should enumerate every interface each wrapper implements and confirm that the interface map resolves every property, with the implementation's return type equal to the interface's. A small behavioural test could cast an EDAModel wrapper to SchematicModel, DomainModel and Feature in turn. It would then assert that SrcConnections, Attributes and ReferencedBy return the view-specific class around the same underlying object. The test should also confirm that HasMultiLayerFootprint round-trips a bool value.